When a mail selected in Outlook sits in Sent Items, the add-in still treats it as an incoming mail. The mail info built for it carries no box type, so downstream filing cannot tell sent mail from received mail. A mail in a sent folder should be known as sent.

Today ToMailItemInfo builds a MailItemInfo from the MailItem, filling ParentEntryId inline from GetParentEntryId(). It never sets BoxType, so probably the default (Inbox) applies even to mails picked in Sent Items. I have the parent folder's entry id in hand already, so I pull it into a local first. Then I compare it with the EntryIDs of GetListOfSentMailFolders(): Sent on a match, Inbox otherwise. This goes through the existing list of sent folders instead of matching on folder names, which would vary by locale and by account. One thing I still need to check is GetParentEntryId() returning null. In that case nothing matches and the mail falls back to Inbox.

The test side needs the mail's item id readable through the wrapper. The model reads it via an "EntryID" property case. A test should select a mail in Sent Items and assert BoxType is Sent. It should also select another mail, then the first one again, and check the id matches the Outlook item's each time.